The test fixtures only provide a bare Shop catalog with no extended properties. That makes the LinqToSql generation feature hard to test, because it is driven almost entirely by ORM settings stored as extended properties on the database and its tables. Every test would have to build that XML by hand. I want a shared way to get a Shop catalog with a realistic, configurable ORM setup: save path, single or multiple classes, CRUD options, sealing, serialization and per-table entity names. Generation tests can then check its output against known, consistent settings.

The fixture class holds catalog XML as a string, `Shop`: a Server element containing a Database named Shop with its tables and a stored procedure. Nothing in it carries an ExtendedProperty element. The LinqToSql generator reads its configuration from ORM_* extended properties, so a generation test against `Shop` as it stands would have nothing to configure from. Hand-editing that XML string in each test would be noisy and easy to get wrong.

I'll add two pieces. The first is a general helper. It parses the catalog with XElement and finds the Shop database by its Name attribute. It then picks either the database itself (when the table is null) or the named table, and adds an ExtendedProperty element for each name/value pair. Taking pairs as a flat params array keeps call sites short. An odd-length array fails on the `i + 1` index, and a missing table fails in `Single`. Both are loud failures, which suits a fixture. I'm using AddFirst, so the properties land ahead of existing children in reverse order. That only matters if the reader is order-sensitive, and it probably isn't.

The second piece builds the ORM catalog on top of the helper. Database-level properties are the connection string name, context and entity imports, namespaces, save path, and the flags: multiple classes, CRUD functions, overriding CRUD, only selected tables, and serializable. The first four flags come from `bool.ToString()`, which gives "True"/"False". I need to confirm that the generator compares these case-insensitively. `databaseSealed` is a string so that passing null leaves ORM_IsSealed off the database entirely, which lets a test cover the missing-property default separately from an explicit "false". The tables each differ in one way. Customer is sealed at table level. Order has an insert function, AddOrder, and a serialization flag set to false. Line maps to an entity named OrderLine, which is different from the table name. I should check that the key I use for Order's serialization flag matches the one the generator actually reads.

Tests built on this should pin the generated context and entity output. They should cover multiple versus single files under the save path, with CRUD methods present or absent and overridden or not. They should also check that only Customer is sealed when the database isn't, and that Order is the only entity without serialization attributes. The Line table should come out as an OrderLine class, and the Order insert should route through AddOrder.